Table model tests need to check that parameter values handed to an SModel take the place of its own taxonomy's values, for example a reporting date set on another taxonomy instance. Today the tools for building such dates live only inside the expression-and-filter tests, so other tests can't use them.

The expression-and-filter test class keeps its own qualified name for par:refPeriodEnd and a private helper. That helper turns a date string into an XPath2Value by evaluating an xs:date expression against the taxonomy's EmptyInstanceDocument. I now want a table-model test that loads a second taxonomy, sets refPeriodEnd on it to 2020-06-30, and passes that parameter into the SModel constructor. It should then check that the x-axis period constraints become 2020-06-30 and, for the prior period, 2019-06-30. Copying the helper into a second test class would duplicate it, so I move the name and the date builder into the shared Sample class. Sample already holds the sample folder, the role constants and Load.

Sample then needs imports for System.Collections.Generic and XBRLConverter.Expression. The expression test class drops those imports, points RefPeriodEnd at Sample.RefPeriodEnd and calls Sample.Date, so the existing assertions stay the same. PrevPeriodEnd is used only there, so it stays local.